The three places in the Wialon IPS parser that turn NMEA-style latitude and longitude (degrees and minutes packed as DDMM.MMMM) into decimal degrees use two scratch variables named `_lat` and `_lat_`. Those names say nothing about what they hold, and they are reused for longitude, which makes the longitude step read like a mistake. Anyone checking the coordinate maths has to work out the meaning from the arithmetic. Please give these temporaries descriptive names in all three blocks so the conversion reads plainly. Parsed coordinates must not change at all.

In each of the three message branches, the code parses a packed coordinate string with `double.TryParse` using the invariant culture. It then splits the value by taking the integer part of value/100 into an `int` and the remainder into a `double`, and rebuilds it as whole part plus remainder/60. The same pair of locals is used first for the latitude value and then for the longitude value. After that, the hemisphere flags flip the sign, for example `if (!lat) lat_val = -lat_val;`.

Nothing is computed wrongly. The trouble is that `_lat` holds whole degrees and `_lat_` holds minutes, and reusing `_lat` for longitude looks like a copy-paste bug even though it isn't. Renaming them `degrees` and `minutes` says what they are and makes the longitude reuse look intentional.

One alternative the code invites is pulling the repeated arithmetic into a shared helper that converts one value. That would be tidier, but it changes the file's structure. Here I only want clearer names, with the behaviour obviously unchanged in all three blocks: the one that works on `lat_sd_val`/`lon_sd_val` and the two that work on `lat_val`/`lon_val`. I keep the types exactly as they are. The `int` cast truncates toward zero, and the expressions stay the same character for character apart from the names, so negative or malformed input behaves as before. That includes a failed `TryParse` leaving 0. I also check that `degrees` and `minutes` don't clash with anything already in scope in those branches. They are declared locally in sibling blocks the same way the old names were, so there should be no conflict. Still, the enclosing method is worth a quick compile check.

No other file depends on these locals. For tests, I would pin the conversion for each message type that reaches these blocks. A known packed value such as 5544.6025 should come out as 55 plus 44.6025/60. A cleared hemisphere flag should give a negative result. Longitude should use its own split and not reuse latitude's degrees. Those tests should pass both before and after the rename.